Each level scene builder repeats the same boilerplate. Every one makes its own CanvasOverlay: 1024 by 768, with a btnPause button carrying a PauseButtonController. Every one also fills a TurtleReactionManifest by hand, with a portrait turtle and a list of reactions. The copies can drift apart, and each new level adds another. I want the pipe level's builder, like the other level builders, to produce the same canvas and the same manifest as before, without restating how they are assembled.

Today the pipe level builder creates "CanvasOverlay" with a RectTransform and a Canvas, sets its sizeDelta to 1024 by 768, and adds a "btnPause" button with a PauseButtonController. It then creates a TurtleReactionManifest through ScriptableObject.CreateInstance, sets portraitTurtle to Raph, and assigns a List holding one cameo reaction (gameplay_humorous, Silly, Donnie). The swipe, hacking and pizza-launcher builders repeat the same steps, each with its own portrait and reactions. Pizza launcher also moves the pause button afterwards.

I'll move both patterns into the shared Build class. CanvasOverlay() returns the canvas with btnPause already in place. Reactions(portrait, params TurtleReactionData[]) returns a filled manifest. A params array lets each caller list its reactions inline. A builder that takes a prebuilt list would still leave callers needing System.Collections.Generic, and this file can drop that import once the helper exists. Pizza launcher keeps its repositioning by finding "btnPause" under the returned canvas, so the helper doesn't need a position argument that only one level uses.

What has to stay identical is the object names and hierarchy ("CanvasOverlay", "btnPause" as a child), the size, and the manifest contents: portrait Raph and the one Donnie cameo here. The Transition and ScoreUI objects are still parented to the returned canvas, and Score to ScoreUI. A test should build the pipe level and check four things: the canvas size, that btnPause has a PauseButtonController, that the ScoreUI manifest's portrait is Raph, and that it holds exactly that one reaction.